When the bill recognizer's serial port is reopened, the 100 ms polling timer from the earlier open keeps running alongside the new one. Also, failures while forwarding data in the virtual-protocol path vanish without a trace. Reopening should leave one live timer, and forwarding errors should be logged.

The open routine sets `PortName` and `BaudRate`, opens the port, and then always creates a new `System.Timers.Timer(100)` wired to `TimeOutEvent`. It never touches whatever `timer` already refers to. So each reopen leaves the old timer still firing, and handlers pile up on the same state. Before creating the new timer, I'll stop and dispose any existing one, guarded by a null check for the first open. I'm disposing rather than just unhooking the handler because the old instance is being replaced anyway. An `Elapsed` callback already queued could still run once, and that probably needs a look.

The two forwarding blocks in the virtual-protocol recognizer have bare `catch { }`. I'll catch the `Exception` and pass it to `LoggerManagerHelp.AddFatal`. Execution still continues to the money calculation afterwards, as it does now. A test should check that opening twice leaves only one active timer, and that a thrown forwarding error reaches the log.